After choosing Exit from the menu, the tray icon stays visible as a stale ghost until the mouse passes over it. Exiting should remove the tray icon right away. The regression test should exercise the real Exit path that users take, not just a plain form close.

The current test ends the run with main.Close() and only checks that the form is disposed. That skips the Exit menu handler users actually click, and it never looks at the tray icon. In the form's shutdown handler, which calls oMSN.CleanStatus() and oLogWriter.FinishLog(), nothing hides notifyIconMain, so the icon can outlive the process in the tray. I hide it in that shared shutdown handler rather than only in exitToolStripMenuItem_Click. The exit click probably ends in the same handler, and this way every way of closing is covered. I still need to confirm that.

FinishLog may now run on an already-closed writer. Clearing StreamWrite after Close probably lets its guard skip a second finish, but I should check that guard. The test should click exitToolStripMenuItem_Click and assert that the form is disposed and that notifyIconMain.Visible is false. It should then confirm that fresh ClassMSN calls still work afterwards. I rename the test to say "Exit".